The raycast dialogue scripts are cluttered. Update and OnGUI each declare a throwaway local that is always true, only so that boolean flags can be compared against it. Update also fetches a FirstPersonControl component every frame and then never uses it. This makes the conditions harder to read and costs a needless component lookup each frame. The wanted outcome is cleaner conditions and no wasted per-frame work, with the behaviour left exactly as it is now.

In this script, Update declares `go = true` and calls GetComponent for FirstPersonControl into a local `fp`. It then gates the raycast branch on `ray_on == go`. OnGUI declares its own `go = true` and tests `dialogue_txt == go` and each `dialogueN_on == go` for panels 1 through 7. For a bool, comparing against a true local is the same as testing the bool itself, so I can drop the locals and test the flags directly. As far as this method uses it, `fp` is never read, so the GetComponent call does nothing except cost a lookup every frame. Removing it means I lose no side effect I rely on here, but I should check that nothing else expected that lookup.

I could instead promote `go` to a constant or field and keep the explicit comparisons. That still reads as noise, and bare flag tests are the normal idiom. The same pattern appears in the sibling raycast scripts, where the local is called `go`, `@do` or `a`/`c` and a component is fetched and never used. I will clean those up the same way so the scripts stay consistent. The gating logic does not change: the 12.5-unit raycast distance, the fade overlay drawn before the panels, and the independent per-panel checks are all untouched. A test should confirm that the prompt and taps still stop responding once ray_on is false. It should also confirm that each dialogue flag still draws only its own panel, and only while dialogue_txt is set.